The contact page's code-behind is hard to read because its local variables have throwaway names. The left content placeholder is called `pp`, the hyperlinks fetched from it are `c`, the validation result is `flag`, the recipient list is the misspelled `mailAddres`, and the mail sender is `sender1`, which sits right next to the event handler's own `sender` parameter. Anyone maintaining the menu highlighting, form validation or mail sending has to work out what each name means. I want these locals renamed to say what they hold, with no change at all to how the page behaves.

The page load reads the route's `title`, looks up the `PageInfo` and goes home if nothing is found. Before that lookup, it finds the master page's `cntLeft` placeholder, which it uses to mark menu links as selected. If the page ID is in the corporate or contact ID lists, it appends " selected" to a hyperlink's CssClass and sets a literal to "displayThis". A chain of checks on IDs 2, 10, 5, 7, 4, 3 and 6 then sets a specific left-menu link's CssClass to " selected". `ValidatePage` collects warning messages and tracks overall validity. `BtnSendClick` builds a recipient list from the department dropdown and sends mail through `Tools.MailSender`.

None of this is broken. The problem is the names. `pp` says nothing about which placeholder it holds, even though the control ID it is looked up by is "cntLeft". `c` stands for a hyperlink. `flag` hides the fact that it is the validity result the method returns. `mailAddres` is misspelled and singular although it is a list. `sender1` is the weakest, because the handler already has a `sender` parameter of type object, and the suffix only exists to avoid that collision.

I'll rename the variables to match what they hold: `cntLeft` after the control it is looked up by, `link` for the hyperlink, `isValid` for the boolean, `mailAddresses` for the list and `mailSender` for the `MailSender` instance. I considered extracting the repeated FindControl calls into a helper, or turning the if/else chain on page IDs into a lookup table. Both are tempting, but they change structure rather than naming and widen the review surface. I'll keep this pass to renames only so it is trivially verifiable.

I still need to rule out a few collisions. Naming the local `cntLeft` could shadow a page field of the same name if the markup declares one. Locals take precedence, so the code would still compile, but I should check the page's designer file so the name doesn't mislead anyone. The two `link` variables sit in separate if/else blocks, so reusing the name is legal. `mailSender` must not clash with anything else in `BtnSendClick`. `isValid` doesn't conflict with the page's `IsValid` property because C# is case-sensitive, though I'm aware the two names look alike.

All the variables are locals, so nothing outside these methods refers to them and no other file needs to change. The public signatures of `ValidatePage` and `BtnSendClick` stay the same. I'll leave the string literals, the control IDs (including "LtrCorparateMenu" and "LinkMision") and the mail subject text alone. Their spelling may be odd, but they probably match markup or resources.

Since the rename is purely mechanical, the main check is a clean compile. Beyond that, a manual or UI test should confirm the page still behaves as before. Visiting pages with IDs from the corporate and contact lists should still highlight the right menu link and show its submenu. Submitting the form with a wrong captcha or an empty field should still show the warning div with the same messages. A valid submission to a department whose value contains commas should still go to every address in that value.